The request-building code in the quest relay callers (accept, cancel, finish, offer, reject) is noisy and hard to read. Each method declares a `Hashtable` named `haship` and assigns it on a separate line. It then casts that table to `IDictionary` for every key it adds before passing it to `CallApi`. The same pattern appears in the friends and invite calls elsewhere. I want these request payloads built in a plain, readable way, with a meaningful variable name and no redundant casts. The keys, values, endpoints and callback behaviour must stay the same, so the server sees identical requests.

Right now every relay call in ActiveQuestsCallable builds its request the same roundabout way. CallAccept, CallCancel, CallFinish, CallOffer and CallReject each declare a `Hashtable haship`, assign `new Hash()` on the next line, and add each field through `((IDictionary)haship).Add(...)`. The resulting table goes to `CallApi` along with a path such as "relay/accept". The name `haship` is unclear and says nothing about what the table holds. The cast to `IDictionary` adds clutter and makes the calls look as if they rely on some special interface behaviour.

The variable is typed as `Hashtable`, and `Hashtable` has its own public `Add(object, object)`. Calling `Add` directly on it should therefore compile and reach the same method as the cast version. I want to confirm `Hash` still converts to `Hashtable` as it does today, because the assignment relies on that. I'll merge the declaration and initialisation into one statement and rename the variable `reqData`, since it is the data for the request.

I'm not switching to a collection initialiser or a shared helper that builds the payload. A helper would hide the differences between endpoints. CallOffer sends both "quest" and "partners", while the others send only "offer", and CallFinish takes its value from `claimable.id`. The smallest readable form keeps each method self-contained. The anonymous delegates with `LoadingShield.Off()` and `CheckStatus(data)` stay untouched, and the callback parameter keeps its name `data`, so the rename doesn't clash with anything.

The friends and invite callers in the other class use the same pattern, so CallFriends and CallInvite get the same cleanup. That covers "count" and "page", and the dynamic `invite_param_name` key. In CallFriends the `tmp_request_page = page` assignment stays first. A test should check that each call passes `CallApi` exactly the same path and keys as before, for example "offer" set to the offer id, and "quest" plus "partners" for offers.